The constructors of the foot, hand and hip effectors take parameters with generic names (ikeffector, bodyPart, interactionPoint, mask, and clavicleBone on the hand), so it is hard to tell at a call site which value belongs where. Each constructor should name its arguments after what the caller actually passes: the effector, the specific limb (foot, hand or hip), its attachment transform, the shoulder bone for hands, and the integer index. Behaviour must stay exactly the same; only readability of the constructor signatures should improve.

Today FootEffector, HandEffector and HipEffector each forward ikeffector, bodyPart, interactionPoint and mask to the AttachingEffector base constructor and then set bodyPartMask from mask. HandEffector also stores clavicleBone and captures clavicleOrigLocalRot from its local rotation. The names describe roles in the abstract base rather than the concrete limb, and "mask" reads like a bit pattern even though callers hand in what is probably a per-part index. I want each signature to say effector, foot/hand/hip, attachment and slicedIndex, with the hand taking shoulder.

This is purely a rename of parameters, not of fields. bodyPartMask keeps its name and still receives the same integer, and the base call still receives the same four values in the same order. I keep the base class untouched rather than renaming its members as well, since that would ripple far wider. The one subtle spot is HandEffector: the clavicle parameter used to shadow the clavicleBone field, so the rotation read hit the parameter. Once the parameter becomes shoulder, those reads resolve to this.clavicleBone, which is assigned just before, so the value is the same; I keep that assignment first.

Positional callers are unaffected, but any caller using C# named arguments for these constructors would stop compiling, so the construction sites still need a look. A test should build each effector and check that bodyPartMask equals the passed index and that the hand's clavicleOrigLocalRot matches the shoulder's local rotation at construction.